When a player's very first launch is a two-player scene, their later first single-player battle offers no starter units. It should still offer the Peasant and Spearman, as a normal first start does. Otherwise a new player can end up with nothing to fight with.

In the example menu scene setup, the GameInitializer object is created before the Menu object. Its UnitsToUnlock gets the first two player units and AllGoodUnits gets Units.Player. The initializer probably runs its Awake before Menu.Awake has put the game in single-player mode. So if the previous scene left two-player progress active, the starter units are probably unlocked into the wrong progress. That would leave the single-player progress without them. I want to check GameInitializer.Awake and Menu.Awake to confirm this. Rather than adding mode checks inside GameInitializer, I'll build the GameInitializer after the Menu is configured. Then Menu.Awake sets the mode first, and I'll add a comment explaining why the order matters.

For the test, I'm extending the existing two-player scenario. Player A's Monk must still be locked in the two-player progress. Player B, whose first start was that scene, then returns to the menu, starts a single-player battle and continues. The buttons panel in that fight should contain both UnitPeasant and UnitSpearman.